When the join button is tapped, the menu opens the social app's link and then immediately opens the web page as well, even when the app is installed and takes over. Players end up with both the app and the browser. The web address should open only as a fallback, when about a second passes without the app link pausing the game.

Right now JoinButtonClicked sets startTime to Time.timeSinceLevelLoad and opens the app link. In the same call it checks whether the elapsed time is at most one second. Nothing has passed yet, so that check always succeeds and the web address opens every time. The existing test even pins this down by expecting two URLs from a single click. A check on elapsed time only makes sense if it runs later, so I'll have the click store the web address in a private field and let Update open it once more than a second has passed since startTime. It then clears the field so the page opens only once. OnApplicationPause already runs when the game is paused. On a pause it should also null the field, because a pause means the app link opened its app. On resume it returns early, so the pending address stays clear either way.

The test should cover several things. A click yields only the app link. An immediate Update opens nothing. After shifting Time.levelLoaded back two seconds, two Updates open the web address exactly once. A click followed by a pause leads to no web address at all. I'll update the JoinButtonClicked comment and the pause summary to match.